The VHD host-folder page still shows English-only text. The confirmation that warns all partitions and data on the chosen disk will be erased, and the free-space figure shown beside the host drive's model and interface, are hardcoded. Both should come from the localized resources so translated builds show these messages in the user's language.

Today the erase warning is built by concatenating a fixed English sentence around the disk name, with a hardcoded line break on either side of it. The host info line appends the formatted AvailableFreeSpace followed by the literal word "free". Both bypass AppStrings, which the neighbouring pages (encryption, scheduler) are being moved onto. I follow the same convention those pages use: one resource string per message, with "@" as a placeholder filled via Replace. I use that instead of string.Format so translators can't break things with stray braces, and so a translated sentence can put the disk name or size wherever its grammar needs.

The device model and interface stay as they are, since they are data, not prose. Only the free-space part moves into the template. Vhd_Msg_EraseHost and Vhd_FreeSpace need entries in the resource file and accessors in the AppStrings class. The erase text should keep its line breaks inside the resource. A test should check that each string exists and contains exactly one "@", and that the disk name and size end up in the output.